In the `dianshi` script, the table of stage pictures is held in a field called `leve1Arr`. The name ends in the digit 1, so it reads as "level-one array", or as a typo for "level". In fact the field holds the picture table for whichever level is active, 1, 2 or 3. This keeps misleading anyone who reads or searches the code. I'd like the field to have a clear, correctly spelled name that matches what it holds, and its doc comment to use the same name. Game behaviour must not change at all.

Today the class declares a private `string[,]` of six rows by three columns. Its summary says it holds six stages by three picture names, filled by `gotoLevel` and read by `gotoLevel2`. For level 1, `gotoLevel` fills each row with one random name from each of `feichuanArr`, `huojianArr` and `xingqiuArr`, placed in shuffled column order. For levels 2 and 3 it writes fixed trios into shuffled columns. `gotoLevel2` then loads the three textures for the current stage row from `Resources` under the "game/" prefix.

The field's name is `leve1Arr`, with a digit one where a lowercase L would be expected. In many fonts the two look almost the same. The name suggests either a table only for level 1 or a misspelling, and both readings are wrong: the same table is rebuilt for every level. Searching for "levelArr" finds nothing, and reading "leve1" invites someone to think the level 2 and 3 branches are writing into the wrong array. The doc comment on `gotoLevel` repeats the odd name, so it spreads the confusion.

I'll rename the field to `levelArr` everywhere and update the `gotoLevel` summary to match. The code hints at other options, but none beats a rename. I could add a comment explaining the "1", but that leaves the trap in every use. I could split the table into one array per level, since the branches are separate, but the whole design relies on `gotoLevel2` reading a single table keyed by `curlevel2`. Splitting it would add branching in the reader for no gain. The honest fix is the name itself.

Scope matters. The field has no access modifier, so it is private to the class and only the members here touch it: the declaration, the three fill branches, the three loads in `gotoLevel2`, and the doc comment. Unity does not serialize private fields without an attribute, and it does not serialize multi-dimensional arrays either. So no scene or prefab data should be keyed to the old name, and the rename should not drop any saved values. I'll still quickly check that nothing reaches the field by string, such as through reflection. I expect nothing does.

Every assignment must keep the same indices and sources: the same row, the same shuffled column, and the same element from `feichuanArr`, `huojianArr` or `xingqiuArr`. The `cc.randomSort` calls stay between rows exactly as before, so the shuffles run in the same sequence. In the level 2 block, the rows for stages 4 and 5 get retyped along with everything else. I need to check that row 4 still takes `huojianArr` 3, 4 and 5, and row 5 still takes `xingqiuArr` 4, 9 and 10, so nothing shifts while renaming. The `Resources.Load` paths in `gotoLevel2` must keep building the same "game/" path strings.

There is no behaviour to add, so a test should pin down that behaviour has not changed. With a fixed random seed, or a stubbed `randomSort`, calling `gotoLevel` for levels 1, 2 and 3 should produce the same six-by-three table of names as before. For levels 2 and 3, each row should contain exactly the fixed trio listed for it. After that, `gotoLevel2` for each stage index 0 to 5 should request the same three texture paths. Beyond that, a clean compile and a quick play-through of each level, confirming the pictures appear, is enough to trust the rename.